The SD_Update tests that run against the local stub update server are fragile. The server process is started with its error output captured. Every test that loads the form must also remember to publish the same version.txt by hand before calling SD_Update_Load. A test that forgets this, or a server that writes a lot of diagnostics, can fail or stall for reasons that have nothing to do with the behaviour under test. I want each stub server to come up already able to serve a normal load, and its diagnostics to stay visible instead of being silently swallowed.

Today the Server helper launches bash with update-server.sh, the port and the updates directory, and sets RedirectStandardError = true. It then polls the port with a TcpClient until the server accepts a connection. Nothing in the helper drains that stream, and it still needs a look whether anything else does. If nothing reads it, whatever the script prints to stderr, such as per-request logging or error traces, goes into a pipe nobody empties. Once the pipe buffer fills, the script probably blocks, and a test hangs with no clue why. Dropping the redirect lets the output go to the test runner's console, which fixes the stall risk and makes server-side failures readable. Draining it asynchronously would also work, but the output isn't used for anything, so that only adds code.

The second issue is duplication. The load test, the package test, the card test and the culture/release-notes test each write the identical "DSP=3.1.4\nFW=2.0.7\nBL=1.0.2\n" into version.txt before anything else. SD_Update_Load reads version.txt, and every job that reaches the server loads the form first. So a server without that file is never useful, and a new test that forgets it fails at load instead of at the thing it means to check. I'll write the default in the Server constructor, after the port is reachable, with a comment saying why it lives there. Then I'll remove the per-test copies.

Putting it in the constructor rather than in a shared test setup keeps it tied to the server's lifetime and its Files directory. A test that needs different versions can still call Write("version.txt", ...) afterwards and overwrite the default, because Write just uses File.WriteAllText. Tests that add release notes, packages or a Card keep doing so themselves, since those vary per test.

The existing tests still pin down the behaviour. The load test keeps asserting "Display Version: 3.1.4" and "Firmware Version: 2.0.7" from label1 and label2. That shows the constructor default is what Load sees, with no test-local write involved.